Several methods in the StoryCombat code, and in similar hotfix classes, store a value in a local variable only to return it on the next line. This is noise that slows down reading. These methods should return the expression directly, with identical behaviour.

In this file, GetSpriteName looks up the sprite name through the TableDataProxy obtained from AppCore.Facade, puts it in a local called sprite, and then returns that local. The fallback path that builds a 1×1 blank sprite does the same: it calls Sprite.Create with a Rect over default_Texture2D and a centred pivot, stores the result in default_sprite, and returns it. Neither local is read anywhere else, so the temporary adds nothing except a line to skip over.

I'll return the expressions directly and keep the Texture2D local, because its width and height feed the Rect. Evaluation order and return values stay the same, and the comment promising a non-null Sprite still holds. The same redundant-local pattern exists in a ListenNotices override and in an awaited UniTask.Delay, so I'll tidy those too. This is a pure refactor, so existing tests should pass unchanged. A quick check that GetSpriteName and the fallback sprite still come back as before is enough.